The phonebook main view has merge buttons for duplicate contacts, but nothing happens when they are used, because the view model exposes nothing for them to bind to. Users with many duplicated entries have no way to clean them up from this view. Pressing merge should collect the duplicates among the contacts currently listed and show them in the merge popup. If there are no duplicates, it should show the "no duplicate contacts" message instead. When the user confirms, each duplicate set should be replaced by its merged contact, and the shortcut the user picked for the first number should be kept.

Right now PhonebookMainViewModel holds the device data in _data, the listed contacts in ContentViewModel.Items, the group list, and an undo manager. It also builds detail view models through the method that creates a PhonebookDetailViewModel. It has no command for merging, so the merge buttons have nothing to bind to. The pieces that do the real work probably already exist elsewhere: MergeContactsVM finds the duplicates, MergePopup shows them, and DuplicatedInfos carries both the originals to delete and the merged rows. This view model only has to wire them together.

I'll expose an ICommand property that lazily creates a RelayCommand and stores it in a new field, following the usual pattern in Kies.MVVM. Its handler returns early when _data or ContentViewModel.Items is null. I pass a snapshot of the listed items (via ToList) so that MergeContactsVM scans the current list and not a collection that could change underneath it. I also pass _data, CurrentSyncAccount, the profile and the GroupListViewModel. If DuplicatedCount is zero, I show Res.MSG_DuplicateContactNotExists with the Res.MNU_MergeDuplicate title and stop there. Otherwise I set the VM as the popup's DataContext, show the popup modally through PhonebookPlugin.ShowPopup, and apply the merge only if DialogResult is true. I keep the merge step in the main view model rather than inside the popup VM, because the main view model owns both _data.dataList and the visible collection, and the two must stay in sync.

Applying the merge happens in two passes. First I remove every original in DeleteDicList.Values from both dataList and Items, using the stored Item and ViewModel. Then I add each merged row's Item and ViewModel back. Before adding a row, I copy its SelectedShortcut onto TelNum[0].TelShortCut, but only when the shortcut isn't -1 and the contact has at least one number. That guard avoids an index error on contacts with no numbers. Doing all removals before any additions keeps a merged row from being removed by accident if it happened to share a reference with an original.

I'm not recording any of this in _undoManager, so merge can't be undone for now. That deserves a follow-up look. I also need to check that the XAML buttons bind to MergeContactsCommand, and add the new usings for Linq, Windows, Input, the locale resources, and the Phonebook popup and viewmodel namespaces.

Tests should check three things. With no duplicates, only the message appears and the lists don't change. If the popup is cancelled, nothing changes. If it's confirmed, the originals are gone from both collections, the merged contacts appear in both, and a chosen shortcut ends up on the first number, while -1 or an empty number list leaves numbers untouched.